In the message editor, mouse clicks land on the wrong rows when the editor is shown without a recipient line, as in Server mode. Clicking the subject does nothing, and clicking in the body puts the cursor one row off. Clicks should map to the subject and body rows as actually laid out, whether or not the recipient line is shown.

Right now the subject's click zone is hardcoded to row 2. In the body, a left click counts only when the mouse Y is greater than 3, and the row is computed as offsetY plus mouse Y minus 4. Both values assume the recipient line always takes up a row above the subject. When options.ShowRecipient is false, everything moves up by one row: the subject sits on row 1 and the body starts on row 3. So a click on the subject misses its zone, and a body click picks the line above the one clicked.

For the subject, I choose the row from options.ShowRecipient, using 2 if it is shown and 1 if not. For the body I don't want a second hardcoded offset. The editing rect already holds the body's top, so I compare the click against rect.Y (Y >= rect.Y) and subtract (int)rect.Y for both clickRow and clickY. That keeps the click mapping tied to wherever the body is actually drawn. Clicks past viewRows are still clamped as before. A test should run in Server mode, type a few lines, click inside a word on the first body row and check that the inserted character lands there. It should then click on row 1 and check that the subject can be edited.